Opening the expenses screen (and the receipt, purchase order and purchase invoice screens) stalls the UI while the screen builds its contextual category and page on the main Startup ribbon. The ribbon should still end up with the screen's own category and page, but building them should not block the UI thread.

Right now CreateOwnPage calls HideAllHeader and then queues its whole body with BeginInvoke. That body is long: it builds the RibbonPageCategory, the page and all of its items. So it runs on the UI thread right after Load returns, and the screen freezes until it finishes. My plan is to run the body with Task.Run, so the objects are built on a pool thread. Only the steps that touch the live ribbon, such as setting the selected page and calling PageCategories.Add, go back to the UI thread through the Invoke calls that are already inside the body. I'm making the same change in Receipt, FrmPurchase_Order and frm_Purchase_Invoice, and I'm rewriting the summary comment to match.

There is a catch. Startup is a default form instance, and in VB those instances are per thread. Any reference to Startup inside the body that is not wrapped in Invoke would likely resolve to a fresh, hidden form on the pool thread instead of the visible one. I still need to check every such reference. HideAllHeader stays synchronous. If the form is closed before the worker reaches Invoke, the call will probably throw.

A test should open each screen and check three things:
- Exactly one category, with its page, is added to Startup's visible ribbon and selected.
- No cross-thread exception is raised.
- The UI keeps responding while the items are built.